The setup that puts the player at "pack 1 finished, pack 2 reached but still locked" exists only inside the dialog tests. Other test classes need this same starting state too. It should be shared by all game tests so each class doesn't copy it.

Right now DialogTests has a private FinishedFirstPack(bool rated = true) helper. It builds on SolvedFirstLevel and marks level 2 of pack 1 solved with 3 stars. It sets total stars to 5 and experience to 2, and when rated is true it sets the "rate_dialog_shown" pref so the rate dialog won't pop up. Because the helper is private, any other test class that wants this state would have to duplicate it. SolvedFirstLevel already lives on the GameTest base, so the natural fix is to move FinishedFirstPack there as a protected method, next to SolvedFirstLevel.

I'll keep the body and the optional rated parameter unchanged, so DialogTests behaves exactly as before and only loses its private copy. I'll add a doc comment saying what the state means: both levels of pack 1 solved, 5 stars, pack 2 reached but locked. The other test classes that will call it probably change alongside. DialogTests' existing tests are the check that the helper still works, and I need to make sure no derived class already defines a member with the same name.